Printing a life insurance document crashes in two cases. The first is when the tax calculation for a yearly history entry returns nothing, or returns no basic-pension tax saving. The second is when the main insurance has no start date but does have a contribution term in years. In both cases the print should finish: the missing tax saving counts as zero, and the derived end values print empty.

In the loop over VerlauefeJahr, I add steuer.SteuerSparBasisRente.Value to steuersparung before the existing "if (steuer != null)" check. A null result from BT_SteuerRechnerBasis.WerteSteuerFin, or a null SteuerSparBasisRente, therefore throws before that guard is reached. I'm switching to a null-conditional read with a fallback of zero. This keeps the sum as it is for valid entries and treats a missing saving as contributing nothing. I'm not moving the addition inside the null check, because that still wouldn't cover a null SteuerSparBasisRente on a non-null result. The rest of the loop body stays as it is.

In the contribution-duration block, I compute VersEnde from _elProdHv.Beginn_DateTime.Value as soon as LaufzeitJahre is set. VBeginn earlier already allows for a missing start date, so this path is inconsistent with it and throws. I'll extend the condition to require Beginn_DateTime as well. The comment should then say that both values print empty. I'm inferring that from VBeginn's handling, and I still need to check that whatever else is printed there stays empty when the branch is skipped. Tests should cover three cases: a null tax result, a null tax saving, and a main insurance with a term in years but no start date. Each should print without exceptions.